Printing while the barcode input is empty or cannot be parsed still builds and prints a tray barcode for value zero. The preview is blank in that case, so users get a printout that doesn't match what they see. Nothing should print for such input.

ExecutePrint calls readInput, asks regularPrinter.GetQueue(true) for a queue, and builds the code with TrayDefinition.MakeTrayBarcode(input). That last step deliberately works from the parsed input rather than Content. The existing comment even notes that input 0 still builds a code there. Zero is what readInput gives back for empty or unparsable text, and for that value the preview is blank. So the user sees nothing, yet a barcode for 0 goes out to the printer. The fix is to return right after readInput when input is 0, before GetQueue is called. That way the user isn't asked to pick a printer for a job that will never print.

I'm placing the check at the top rather than next to MakeTrayBarcode. A check that late would still trigger the printer prompt, and it wouldn't line up with how the preview decides to show nothing. Once the check is in, the comment about input 0 is no longer true, so I'll trim it. A test should confirm that empty and garbage input lead to no printer prompt and no print job, and that valid non-zero input still prints.